Several island tests pass while leaving visible behaviour unchecked. Accepting the guide's quest only checks the active quest index, not that the next quest advances. The item-found icon is never checked for the right sprite. Footstep audio is checked only by clip name, so silent or unvaried steps would slip through. These tests should catch such regressions.

Right now the quest test asserts only that the single active quest has QuestIndex 0 after "click Reply1". It does not look at Session.Quest.nextQuest, so a bug that never moves the quest pointer forward would still pass. I'll compare the pair (QuestIndex, nextQuest) against (0, 1) in one assertion, so a failure prints both values. The item-found test grabs the ItemFoundIcon RectTransform and only checks that it hides after two seconds and that it relates to the backpack. I'll also assert that its Image sprite is named "Candle" right after the guide dialogue. I'll use the null-conditional on sprite so a missing sprite gives a clean assertion failure rather than a null reference.

For footsteps, "hold 640 500 1" currently proves only that the clip is footstep_grass. I'll also require audio.isPlaying and a pitch other than 1f. That shows the sound is actually playing and that its pitch is being varied. The check has to run right after the hold and before any walk, because that is when the step sound should be active.